The supply box code refers to currencies and daily tasks by bare numbers. It uses 10000 for the gem balance, cost and prompt, 10092 for "gems used", 10104 for speeding up a supply box, and 10103 for opening one. Anyone reading it has to look these values up to know what is spent or counted, and a wrong digit would go unnoticed. Make the supply box readable by naming the gem currency and the task counters it touches, as other shop and revive screens are being reworked too. Game behaviour must stay the same.

Today the speed-up path in UISupplyBox reads the count of special prop 10000 and compares it with data.Price. If the count covers the price, it resets _TimeCount, saves the supply box data, and subtracts the price from prop 10000. It then adds the price to task 10092, adds 1 to task 10104, and posts NMT_Update_SupplySuperscript. Otherwise it calls ShowPromptDialog(10000). The open path adds 1 to task 10103. None of these numbers says what it means, and the comment only calls the currency "special prop 10000".

I plan to use the named members, cast to int at each call, because the SaveData and UILayer APIs take ints. ObjectsID.Objects_Gem_ID replaces 10000. For the tasks, TaskID_Day_UseGems replaces 10092, TaskID_Day_OpenSupplySpeed replaces 10104, and TaskID_Day_OpenSupply replaces 10103. The same enums are being used in DieWait, the DuoBao shop page, the buy-plane dialog and the hot prop item, so every screen will spell the IDs the same way. I considered local constants in this class, but that would scatter more copies of the same IDs. I will also reword the comment to talk about gems.

The only real risk is an enum value that does not match the literal it replaces. I still need to check that Objects_Gem_ID is 10000, TaskID_Day_UseGems is 10092, TaskID_Day_OpenSupplySpeed is 10104 and TaskID_Day_OpenSupply is 10103. A test should cover both paths. With enough gems, the speed-up should lower the gem count by the price and raise both task counters. With too few, the prompt should show for the gem ID and nothing should change. Opening a box should add 1 to the open-supply task.